The resource-id constants for our exceptions carry a redundant "Exceptionid" suffix, for example NotAllObjectsReleasedExceptionid. Other exceptions refer to ids by the plain name, such as ObjectInUse. The ids should follow that one plain naming style across all exceptions, so they are easier to read and to find.

NotAllObjectsReleasedException passes ExceptionConstants.ResourceIds.NotAllObjectsReleasedExceptionid to its base constructor, in both the parameterless form and the form taking an inner exception. The newer exceptions, ObjectInUseException and ObjectStillInUseException, use bare ids like ObjectInUse, so the id style is mixed. I am renaming the constants in ResourceIds to drop the suffix, which means every class that references them must switch to the new name. That includes BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet and InvalidFileName.

I prefer this over keeping the old suffixed constants as aliases, which would leave two names for one id. The BaseDescription text stays exactly as it is. I still need to check that the renamed constants keep their underlying values, because a changed value would break resource lookup. A test should confirm that each exception still resolves to the same resource id and message as before.